VmEvent records built for Volume Group events carry no event type. Each page of events is fetched for a specific event type, but that type is dropped once the records are made. Consumers therefore can't tell which type an event was loaded under. Every record, including the placeholder for an event with no snapshot reference, should carry the event type it was queried with.

The loading loop requests events one eventType at a time and logs that type alongside the page counts. It then hands the response to LoadEvent, which only takes the results bag, the virtual machine and the EventSummaryListResponse. Inside, events on a page are processed in parallel. Those with a result status become VmEvent records: one per related snapshot id, with a real or dummy snapshot and stats, or a single record whose dummy snapshot is keyed by EventSeriesId when there are no snapshot references. Neither path sets EventType, because the type never reaches LoadEvent.

The simplest fix is to pass the loop's Event_type2 value into LoadEvent and set EventType on both object initializers. I could instead try to recover the type from each bEvent, but the query parameter is the authoritative source, and it already exists in the caller. A sibling factory builds the same no-snapshot placeholder, and its comment says that record carries no EventType. That factory needs the same assignment, and the comment needs updating so it no longer claims the field is absent. A test should load a page under a known type and check that both snapshot-linked and placeholder records report that type.